The live event screen in the city HUD shows XP, lives and rewards, but nothing about a season's combats. For seasonal events, players should see the combat counter, the theme weapons and the countdown to the daily reset. For other events, that area should stay hidden.

OpenLiveEventScreen in CityHud currently initializes only the XP, lives and rewards modules. A SeasonCombatWindowFrame component already exists and knows how to build itself from a chained match, the live event and its event id. Nothing in the HUD holds it or calls it. I'll expose a public seasonCombatFrame field on CityHud. I'll detect a season by checking whether GetLiveMatches() is a SerializableLiveMatchesRandom. I'm inferring that only seasonal events use that type, so this check should be confirmed against the event data. The frame's GameObject is turned on or off to match. Initialize is called only when the frame is active, so a non-season event never initializes it.

Reopening the screen or hitting a daily reset must not stack subscriptions, timers or weapon copies. OnSeasonDailyCombatReset should therefore tear down through OnDestroy and clear garbage before it initializes again. The item manager also needs CreateItemAsync and rarity colours for the weapon thumbnails. A test should boot a Halloween event and check the combat counter against the total, the reset and weapons text keys, the weapon thumbnails and the timer text. It should then advance the clock past the reset and confirm the counter falls to 1, the timer restarts, and the weapon list is not duplicated.